After I edit a feedback entry or record its handling in the feedback window and save, the grid row still shows old values. The update date, start date, handler name, handling date and solve time only become correct after a reload. The row should match what was just saved, so users aren't misled about a record's state.

When the edit is saved, the code builds the bean from the form and copies most fields back into the grid row `_ugr`, but not all of them correctly. The bean gets `now` as FUPDATE, while the cell is filled from `uccupdate.Value`, which is whatever the picker showed. FSDATE goes into the bean but is never written to its cell. In the handling path, the code fills FSOLVETIME in the bean, falling back to the cell's current text in one branch. FDEALNAME, FDEALDATE and FSOLVETIME are never pushed back to the row, so the grid keeps showing pre-save data.

The simplest fix is to write each cell from the same value that goes to the server. That means `now` for FUPDATE, the parsed `fsdate` for FSDATE, and `bean.getFDEALNAME()` and `bean.getFSOLVETIME()` for the handler cells. Reading back from the bean keeps the fallback branch consistent. FDEALDATE becomes `now`; I should check that this is the same timestamp the bean sends. Reloading the whole grid would also work, but it would lose the selection and cost a server round trip. A test should edit a feedback row, save it, and assert that these cells equal the stored database values.